The contact provider is missing several plain data types it relies on for sharing and account sign-up. These are the sharing result with per-size upload addresses, the per-size download address with its expiry, the outcome of creating an account, and the known account types. Without them, the service interface and shared items cannot be compiled or used.

The provider now has a web-service interface. Its ShareFiles returns shared files, CreateAccount reports success or an error, and GetThumbnailURL returns a remote address. SharedCollectionItem keeps a list of RemoteURL entries and matches them by size. The login form reads bSuccess and error from the account result. None of these types exist in this data file yet, so that code cannot build. The types are only data holders, so I am adding them next to the other service types. That means public fields with no behaviour, which fits the existing classes here. RemoteURL is marked Serializable because SharedCollectionItem is serializable and holds a list of them. SharedFile is not stored inside those items, so I leave it without the attribute.

I am closing the current region and opening a Sharing region so the account types and the sharing types stay separate. AccountType is a static class of int constants instead of an enum. I do this because I am not sure the service reports the value as a number, and only Basic = 0 is known. SharedFile carries fileID, the recipient UserIDs, an attempts counter, and one upload URL per size: thumbnail, screen and original. Callers elsewhere now use the upper-case ImageSize names, so RemoteURL.size should use the same enum. A test should check that GetURL finds an added RemoteURL by its size and returns null for a size that was never added.